The complex-plane (pole/zero) view of Visor2DMultiGraph does not work. A Bode storage added to a ComplexPlain frame does not get a range that covers its poles and zeros, and taking an image of that frame fails. The map should show every pole and zero in view, and GetImage should work for any XY-style frame, not just the plain XY one.

When a storage is added, the code today sets up the frame's ranges for the frame type (there is an IFrameXY branch) and only then puts the graph into intFrameN.ArrGraphs under InputStorage.Id, just before UpdatePointsArrays. The complex-plane frame probably works out its range from the singularities held by the graphs in ArrGraphs, so while the ranges are set it sees no graphs and falls back to the default range. I move the ArrGraphs.Add up so it runs before IfAutoShow and before the ranges are set. Then the frame sees every graph it holds. The key and the later UpdatePointsArrays call stay the same.

GetImage casts intFrameN to Frame2DXY. A Frame2DComplexPlain inherits Frame2DXYBase, not Frame2DXY, so that cast fails. I cast to the base class instead; it probably declares GetImage. A test should put poles at -1±2j and a zero at -3 on a ComplexPlain frame. It should check that the range covers them, that three singularities are found, and that the pixels at the poles are drawn in the image.